The vortex monster's power ratio comes out wrong. It is meant to run from 0.1 up to 1.0 as its juice force grows relative to a mob's juice, but today it can go past 1.0. That over-scales the monster's effect. The teleport and vacuum monsters have the same fault and need the same fix.

Right now m_PowerRatio is 0.1 plus Clamp01(m_JuiceForce / m_ActualJuicePerMob) divided by 0.9. The clamped part lies between 0 and 1, so the ratio runs from 0.1 to about 1.21. The intent is clearly a floor of 0.1, with the remaining 0.9 of headroom scaled by the clamped fraction. Dividing by 0.9 instead of multiplying breaks that. Multiplying by 0.9 gives exactly 0.1 at zero force and 1.0 once force reaches the per-mob juice. I keep the clamp and the floor as they are and only swap the operator. I could use Mathf.Lerp(0.1f, 1f, t), but that changes the form across three classes for the same result.

TeleportMonster and VacuumMonster copy the same expression, so they get the same one-character fix. Whatever consumes m_PowerRatio has probably been tuned around the inflated values and still needs a look. A zero m_ActualJuicePerMob would still divide by zero before the clamp. A test should pin the ratio to 0.1 when force is zero, 0.55 at half the per-mob juice, and 1.0 at or above it.